The sink helper that receives swap-double-booked-resource-solution events from the server has its callback methods but nowhere to keep the handlers a client subscribes, or the connection cookie needed to unsubscribe later. As a result it cannot hold or forward subscriptions, and the event plumbing for this interface is probably unusable. All eighteen before and after create, modify and delete notifications for overbooking, problem and swap-double-booked-resource solutions should reach whatever handler the client registered. Unsubscribed events should still be ignored quietly. The sibling sink helpers for the other solution-event interfaces need the same treatment.

The sealed partial class ISwapDoubleBookedResourceSolutionsEvents_SinkHelper implements ISwapDoubleBookedResourceSolutionsEvents. Its methods, starting with AfterCreateOverBookingSolution, carry a comment saying that a null handler means the notice is dropped silently and the method returns normally. So each method expects a per-event delegate it can null-check and invoke. The class declares no such state, though. There is no slot for any handler and no slot for the connection-point cookie. The methods most likely refer to members that do not exist, and the event provider has nothing to assign when a client subscribes.

The fix is to give the class the state a connection-point sink normally carries. That means a public int m_dwCookie, plus one public delegate field per event, named m_<EventName>Delegate. The interface combines three families, overbooking, problem and swap-double-booked-resource solutions. Each family has Before and After variants of Create, Modify and Delete, which makes eighteen fields. I am keeping them public fields, not properties or C# events, because whatever wires up the sink, probably an event provider class, assigns them directly. The sibling helpers IOverBookingSolutionsEvents_SinkHelper and IOverBookingSolutionByActivitiesEvents_SinkHelper get the same layout, so all three stay consistent.

Each field needs a matching delegate type, ISwapDoubleBookedResourceSolutionsEvents_<Event>EventHandler. These go in a new file of ComVisible(false) delegates. Their signatures have to match the sink methods exactly. The After-delete handlers take ObjectId and HostKey as BStr strings. The Before-delete handlers take the object itself. Modify handlers add a PropertyName string. The swap variants pass SwapDoubleBookedResourceSolution, while the other two families use the IOverBookingSolution and IProblemSolution interfaces. I still need to check that the provider code that creates the sink, calls Advise and Unadvise, and combines or removes delegates uses these exact field names.

The main edge case is an event the client never subscribed to. The field is then null, and the sink method must return normally instead of throwing back into the server. The cookie must be stored after Advise and read back on removal, so that tearing down the last handler disconnects the right sink. Multicast delegates may drop to null when handlers are removed, and the null check has to treat that the same as never subscribed.

A test should subscribe a handler to one event on each family, call the sink method directly, and confirm the handler receives the same argument objects, including both strings for After-delete. It should also call every sink method with no handlers attached and confirm none of them throws. A third check should confirm that the cookie value survives, so that the sink can later be unadvised.